On this master-maintenance screen, initialising a second time subscribes the spread's row-collection-changed and clipboard-paste handlers again, so they end up firing more than once per event. Separately, when the service returns an empty status, the status check throws instead of reporting failure. Repeated initialisation should leave exactly one subscription per handler, and an empty status should be treated as an error.

The initialisation method loads mstMojiBuzaiList and then attaches masterSpread_RowCollectionChanged to RowCollectionChanged and masterSpread_ClipboardPasting to ClipboardPasting with plain +=. If this method runs again on the same instance, each handler is subscribed once more, and every row change or paste runs the handler several times. That probably means duplicate row handling and a column-priority paste override applied twice. I remove each handler with -= immediately before adding it. A removal when the handler is not subscribed is a no-op, so the first call behaves as before. A one-time "already wired" flag would also work, but the remove-then-add pair is local to these lines and needs no extra state.

In the response check, Enum.Parse runs on the result of ServiceUtility.GetStatus before anything looks at emptiness, so an empty status throws. I put string.IsNullOrEmpty(status) first in the condition. The short-circuit then returns false before parsing happens. A non-empty status that does not parse still throws, and I leave that as it is. Tests should cover three things: calling initialisation twice and confirming a paste or row change invokes each handler once, an empty status returning false, and ERROR returning false.